On the first page of the building book's "situación xurídica" and "instalación térmica" forms, clicking a section label does nothing, while the same labels on the other pages jump to their section. Users expect the first page's index to work the same way. Make those first-page labels navigate to their sections too.

Each section handler, Ir_a_seccion_1_Click through Ir_a_seccion_6_Click, is wired only to the labels on panels 02 to 06 (lb_Panel02_0N … lb_Panel06_0N). The panel 01 labels have no Click handler, so they are dead. For frm_LE_SituacionJuridica the fix is to add lb_Panel01_0N to the Handles list of each matching handler, and to update the summary to say panels 01 to 06.

In frm_LE_InstalacionTermica I can't assume the name suffix is the section number. The label named lb_Panel01_06 shows "4.", so it goes on section 4, lb_Panel01_04 on section 5, and lb_Panel01_05 on section 6. The other numbered sections still need a look against their label text before I wire them.

The tests should click a first-page label in each form and check the position reached through progressCaracteristicas.PosicionActual. For situación xurídica I click lb_Panel01_05 and expect 9. For instalación térmica I click lb_Panel01_06 and expect 7. That last one pins down the out-of-order mapping rather than the name order.